The Gaussian blur is written twice: once in the RGBA blur effect, which premultiplies alpha, and once in the grayscale bitmap's blur. The two copies already differ. The effect blurs four channels at once in a two-dimensional array. The grayscale version supports a fixed border value. The JPEG encoder also keeps its own copies of the zig-zag order and the DCT cosine table that the decoder already has. I want one blur and one set of JPEG tables, with the output of blurs and JPEG encoding unchanged. Then a later fix to the kernel or to edge handling reaches every caller.

Today the blur effect builds a kernel with sigma = max(radius/3, 0.5). It unpacks the region into a float[4, w*h] with colour premultiplied by alpha. It then calls its private Pass twice, rows first and then columns, and each call allocates a new four-channel array. At the edges, Wrap folds the index back into range. Every other mode skips the out-of-range tap and divides by the smaller weight sum. The grayscale bitmap's private Blur has the same sigma, the same kernel and the same rows-then-columns loop, but on a single float plane. It also takes a nullable byte border value: taps outside the image add borderValue times the weight to the sum and the weight to the weight sum, and when there is no border value they are skipped. It throws on a negative radius and returns early on zero.

Neither copy is wrong. They are the same algorithm in two slightly different forms, and the effect's form is a special case of the grayscale one: skipping taps is what the grayscale code does when the border value is null. I will pull the grayscale loop out into an internal static GaussianBlur class. Its Blur takes a plane, the width and height, the radius, the mode and a float? border value. Blur builds the kernel once and runs two Pass calls, the first from the plane into a temporary and the second back into the plane, so the caller's array holds the result. The grayscale bitmap then copies its pixels into floats, calls Blur and rounds the result back, and its own checks on the radius move with the loop.

For the effect I considered giving the shared helper a four-channel entry point so that one kernel loop covers RGBA. It is simpler to split the premultiplied data into four separate float[] planes and blur each one with a null border value. The arithmetic per channel stays the same: the same kernel weights, the taps summed in the same order, the same weight sum and the same division. The output should therefore match bit for bit. What I lose is the shared per-pixel loop over four channels; the kernel is now walked four times. That is acceptable for a cleaner single implementation, and it can be optimised later in one place.

Edge cases: the effect still returns early when the radius is zero or the rectangle is empty, so the shared code's zero-radius return is redundant there but harmless. A negative radius would now throw ArgumentOutOfRangeException from the helper. The effect's constructor or setter probably validates the radius already, but I should check. Wrap uses ((q % len) + len) % len, which also handles a radius larger than the dimension. With Crop the centre tap is always inside, so wsum is never zero. The byte border value converts implicitly to float?.

The JPEG side has the same kind of duplication. The encoder's ZigZag and its BuildCos table are identical to the decoder's. I will make the decoder's ZigZag and CosTable internal, document the layout of the cosine table (index x * 8 + u), and have the encoder's static fields point at them. The arrays are then shared instances, so nothing may write into them. From here they only look like read-only lookup tables, but the encoder's use still needs a check.

Tests should pin down that the blur effect's output is identical to the old output for Wrap and for the non-wrap modes, including near the edges and on semi-transparent pixels. The grayscale blur with a border value, with no border value and with Wrap should match the old results too, and a negative radius should throw. JPEG encoding should give the same bytes as before, and encoding then decoding should still round-trip.